Posting a refund can leave the database half-written. When the deposit batch for the refund comes back with an id of 0 or 1, the posting returns an empty string, which callers read as success. It does this without committing or rolling back the open transaction. The refund should instead be refused with a clear failure message, and nothing from it should be kept. Separately, the deposit batch's memo column is filled from its description rather than from the memo the caller sets.

In the refund posting, `_CreateDepositBatch` returns an id. Only when it is greater than 1 does the code go on to create the check and check detail, update the credit and call `CommitTransaction`. Otherwise control falls through and the method returns an empty string while the transaction is still open. That looks like success to the caller, and whatever the transaction has already written is left pending. The fix I want is to know, after the block, whether the commit actually happened. I'll clear `isTransOpen` right after `CommitTransaction()`. If it is still set once the block ends, I roll back, clear the flag, log through `SEFTLogger` with the posting message, and return "Failed to create Deposit Batch, Check or Check Detail record!".

This covers more than the batch-id case. Any inner branch that skips the commit, such as a failed check or check detail insert, probably lands in the same place. Relying on the flag is better than putting an else on each branch. I still need to check that the catch path and any later cleanup treat `isTransOpen` the same way, so nothing gets rolled back twice.

In the deposit batch insert, `@memo` is bound from `Description`, so the `Memo` the caller sets is never sent. I'll bind it from `depBatch.Memo`. The sibling data class has the same binding and should change the same way. A test should create an ACH batch that has the refund batch's name but no deposit batch. It should then assert that posting returns the failure message and that nothing from the refused attempt persists, for example no extra Edit_Log row.